When a box-shaped agent moving with smooth escape already overlaps a blocking line, its update hangs forever while it searches for a way out. It should instead give up that move, stay where it is, and let the game loop carry on.

In SmoothEscape the collision loop keeps shrinking the wanted translation. When a horizontal hit occurs it sets horizontalGuard and drops the X part, keeping only currentNextTranslation.Y, and then it tries again. If the agent already stands across a line, every candidate position still collides. Once both parts have been cut to zero, nothing is left to try, yet the loop keeps going, so update never returns. The smallest fix is to leave the loop as soon as nextTranslation is zero on both axes and a collision is still found. A zero move cannot make the overlap worse, so giving it up is correct. I keep the existing guard logic as it is rather than adding an iteration cap, which would be arbitrary.

The test should place a walker at (15, 0), across the line, with the line as its only collision target, and call moveRight. It runs update on a task with a 10-second timeout, so a hang shows up as a failure instead of freezing the suite. It then checks that the position is still (15, 0).